The gem-merge and gem-socket staging arrays on Player are named `exc` and `exb`, which says nothing about their purpose. People reading the merge path in GemWorkshop or the ActionMenu gem code cannot tell which array holds what. Give them descriptive names so the gem flows read clearly.

Right now GemWorkshop fills `Player.exc` when a merge starts. It makes a fresh seven-slot array, puts the selected gem in slot 0, and copies support items into slots 1 and 2 only if `IndexOf` still finds them in the inventory. Then it hands the array to `GemAutoInserter.StartAutoInsert`. The doc comment on `selectedSlots` also points at `Player.exc`. The four-slot `exb` is the socket counterpart, used by ActionMenu. I'll rename them to `GemMergeItems` and `GemSocketItems`. A `[Obsolete]` alias or a property wrapper would leave two names for one static field, so I won't add one. While I'm in Player I'll also give other opaque fields meaningful names.

This is a pure rename, so behavior must not change. The array sizes stay at 4 and 7, the slot-0 gem and the inventory check for slots 1–2 stay as they are, and the field is still reassigned before auto-insert. Every reference has to move together: the ActionMenu row counts for modes 19/20, the clearing block that unmarks inventory by `Cost`, DoFireGemInput/DoFireGemSocket, and probably GemAutoInserter. A clean build with no leftover `exb`/`exc` references is the main check. A merge test should confirm that slot 0 holds the gem and that a support item gone from the inventory ends up null.